The gun scripts are cluttered with casts that do nothing. Every Instantiate call that spawns a shell casing, bullet hole or blood decal is followed by an "as GameObject" or "as Rigidbody" cast, and the shell ejection velocity wraps plain integer literals in (int) casts. This makes the firing code harder to read. The "as" casts also turn a type mismatch into a silent null instead of a compile error. I want the firing and impact code in this script and in PlayerGun tidied so it reads plainly, with firing, shell ejection and decal placement behaving exactly as they do now.

In GunControl, firing spawns a shell at shellPos with Instantiate and casts the result "as Rigidbody". It parents the shell to shellPos, zeroes its local position, and gives it a velocity built from three integer Random.Range calls. The first arguments of those calls are written as (int)-2 and (int)-1. In the raycast branches, the Wall, Metal, blood and Untagged cases each spawn an impact effect and then a bulletHole or bloodHole decal. Each decal result is cast "as GameObject" and parented to hit.transform.

Unity's generic Instantiate returns the same type as the prefab argument. If shell is declared as a Rigidbody and bulletHole and bloodHole as GameObject, the "as" casts do nothing. I still need to check those field declarations. If any of them is typed more loosely, dropping the cast will stop the file from compiling. That is the outcome I want, because the current code would instead hand back null and fail later with a NullReferenceException on the transform access. The (int) casts are just as pointless. The literals -2 and -1 are already ints, so the call resolves to the int overload of Random.Range either way. The comments about the excluded max stay accurate.

I considered a broader refactor, since the four tag branches repeat the same impact-plus-decal pattern. That is a separate change with its own risk. This pass should stay mechanical and keep behaviour identical, so I will only remove the casts and keep the Instantiate arguments, rotations, offsets and parenting as they are. PlayerGun has the same habit with bulletShell, glassImpact, sparkImpact, bloodImpact, bulletHole and bloodHole. It gets the same treatment in the same sweep, so the two weapon scripts stay consistent. Any other scripts in the project still using this pattern probably deserve a look too, but I won't assume they exist.

The edge cases are about types, not values. The velocity expression must keep the int overload. I don't want a float literal to slip in, because that would switch to the inclusive float overload and change the ejection spread. The ranges stay as the comment describes: x from -5 to -2 and y from 2 to 4, in local space. The z term, -Random.Range(-2, 2) + 1, also keeps its integer steps. The later Random.Range(0, 2) for spread is untouched, so shots are still either centred or offset by one unit. Assigning go1.transform.parent still happens on the non-null result, exactly as before.

There is no new behaviour to assert, so the first check is that the project compiles. That proves the prefab fields have the types the assignments expect. After that, a quick play session should confirm a few things: shells still eject sideways and up from shellPos, holes still stick to and move with the hit object on Wall, Metal, Untagged and the blood target, and PlayerGun's glass, spark and blood effects still spawn and get destroyed on their timers.